On the password-change page, the limit on failed tries is kept per browser session, so opening a new session starts the count again. The limit should follow the user whose password is being changed and last about as long as a code does.

Today the handler keeps its try counter in Session["c"]. The first request stores 0, each later one adds one, and once the value is above 5 the page shows "你多次修改失败，系统暂停修改密码". Because the count lives in the session, a request with no session cookie starts again from zero. The limit therefore belongs to the visitor rather than to the account named by the uid in the query string.

I'll move the counter into the application Cache under a key built from "chagepwd_" and the uid. It gets an absolute expiry one day out and no sliding expiration, which probably matches how long a reset code stays valid. Cache is shared across sessions, so every client asking for that uid shares one count. The comparison, the increment and the order of steps stay the same as now, with the count still raised before the code check. The existing test should then show that, after the limit is hit, a brand-new session with a freshly inserted valid code is still refused and the stored password is unchanged.